Several test files spell out the same input script over and over. One is waiting, with nothing pressed, until the game-over screen reaches its full size (`Boogey.Screen` equal to `Boogey.Screen_Max`) and then pressing A. The other is a whole game: win the first level at the bed, lose the second to its light, then take the game over. One file keeps the second script as a private helper, and the other copies it inline. These scripts should be defined once and shared by every test, so that a change to how a game over is reached only has to be made in one place.

Today the highscore tests have a private static `Win_Then_Lose(Session)`. It plays the first level with `session.Bed` as the target until `Win`. It then plays until `Lose`, aiming at `session.Light()` only when `Level` is 1 and with `avoidLights: false`. Last, it waits on `Until(() => Get<float>("Boogey.Screen") == Get<float>("Boogey.Screen_Max"))` and yields "a". The same wait-then-A pair is repeated in the plain-loss test and in the toy-loss test. Another test file repeats both the whole game (in the name test) and the wait-then-A (in a test that then presses "60"). Each copy reaches through `session.Get` with the same string keys, so the duplication is real and easy to let drift.

The game over is a property of a session, not of one test class, so it belongs on `Session`. `Session` already owns `Until`, `Play`, `Bed`, `Light` and `Toy`. I'll add a `GameOver()` there that returns the `Until` sequence with "a" appended. I'll also add a `WinThenLose()` that plays the two levels and then yields `GameOver()`. Keeping the helper static in the highscore file would leave the other file copying it, and a shared base test class would be heavier than a method next to `Until`. Because these are instance methods, the lambdas call `Get` and `Bed` directly, without the `session.` prefix.

I need to watch one case. In the toy-loss test, the second game over today only waits for the screen and yields no "a" afterwards. Switching it to `GameOver()` adds one trailing "a". Its assertions end with `InOrder(..., "sound death", "gameover")`, which should still match, because the extra A comes after the screen is already full. Probably it is harmless as the script's last line, but it is a real change in input, and I'll confirm that test still passes. In the other file, replacing "a", "60" with `GameOver().Append("60")` gives the same sequence. The name test's inline game maps exactly onto `WinThenLose()`.

Within this file, the two `Win_Then_Lose(session)` calls become `session.WinThenLose()`, and the `Concat` after `Menu("a")` and after `{ "b", "a" }` stays as it is. The plain-loss and toy-loss tests swap their pairs for `session.GameOver()`. The "A is let go first" comment and the `{ "", "a" }` lines stay, since they are about the latch the game over's A leaves behind. While I am in `Session`, I'll reflow the long doc comment on `Stick` and the inline comment about lights heading for their targets, without changing what they say.

No new test is needed, because this is a refactor of test input. What has to hold is that the existing assertions still pass unchanged: the highscore rows, the name truncation to fifteen characters with the gamertag for an empty name, the ordered sound and text markers in both loss tests, and the highscores note in the other file. If any of these shift, the shared sequence differs from a copy it replaced.